The paired-device battery alert handler, along with the similar Bluetooth-off, location-services-off and communication-OK handlers, no longer builds against the reworked AlertStateHandlerHelper.HandleCloseEvents signature. A battery-OK status must still close open alerts of the EHS_PAIRED_DEVICE_BATTERY_OK type.

Today, when the battery status is OK, the handler calls AlertStateHandlerHelper.HandleCloseEvents with a named argument, closeAlertTypeId, set to E_AlertType.EHS_PAIRED_DEVICE_BATTERY_OK. It then returns an EventClosed result. Any other status goes down the else branch and becomes a new alert. The helper's parameters are now eventToClose and eAlertTypeToClose. Because the call uses a name that no longer exists, it fails to compile.

The fix is to pass eventToClose: null explicitly and move the alert type into eAlertTypeToClose, so that closing stays keyed on the type alone. I'd probably check whether eventToClose has a default, but keeping the argument explicit makes the intent obvious and matches the sibling handlers, which need the same edit. The close-type comment still holds. A test should pin down two things: an OK status closes open EHS_PAIRED_DEVICE_BATTERY_OK events and returns EventClosed, and a non-OK status still yields a new alert.